The networked player components write the Command and Rpc message-type headers as bare numbers (5 and 2). Their static constructors also copy each hash through a throwaway local before registering it. Readers can't tell what the numbers mean. Make these headers and registrations self-describing without changing what goes on the wire.

In Player_Health, the CmdSuicide sender writes a leading short 0, then the literal short 5 as the message type, then the packed command hash, the netId, and finally calls SendCommandInternal. The static constructor stores 1435400212 in a local num. It assigns num to kCmdCmdSuicide and passes num to RegisterCommandDelegate. The literal 5 only means "command" if you already know the MsgType table. The local exists only to hand the same value to two places.

I'll write MsgType.Command in place of the 5. The write then has to pick a Write overload that takes a short, which probably needs a check that MsgType.Command is a short constant. I'll assign the hash straight to kCmdCmdSuicide and pass that field to the registration. The bytes written and the hash values stay the same. The same edit applies to the sibling behaviours, where Rpc senders use MsgType.Rpc for the literal 2. A test should confirm that serialized command bytes and registered hashes match before and after.